The `ReadBytes` overloads in the DBF file reader cast their `count` argument to `int` before passing it on, even though `count` is already an `int`. The casts are noise that makes readers wonder whether a conversion really happens. They should go, while every overload reads and returns exactly what it does today.

Each `ReadBytes` overload here takes `int count` and forwards it to `mReader.ReadBytes((int)count)`. The cast converts `int` to `int`, so it does nothing. It probably survives from an older signature that used a wider or unsigned type. Now it only suggests a conversion that never happens, and anyone touching these methods has to stop and check. Dropping the cast in all four places removes that doubt. I considered also changing `offset` and `fileOffsetBegin`, but they already go straight to `mFs.Seek` without a cast, so they need nothing.

The behaviour stays the same. The seek still happens first. The ref overload still replaces the caller's array even on a short read and returns whether `bytes.Length == count`. The buffer-copy overload still leaves the destination untouched when `tmpBytes.Length != count`. Negative counts still reach the reader unchanged, as before. No callers need edits. Existing tests of short reads near end of file should pass untouched, and no new test is needed for a pure cleanup.